The field initializers in the ZUGFeRD invoice model repeat the type name on both sides. Examples are `List<PaymentMeans> Payments = new List<PaymentMeans>()` and `DocumentDate DueDate = new DocumentDate()`. The same happens in the accessor methods that fall back to an empty object after `??`. This redundancy makes the declarations long and noisy, and the IDE and analyzers flag it. I want these initializations written in the shorter form, where the type is stated once and inferred at the construction site. Behavior must not change: every field still starts as an empty, non-null instance of the same type.

Today every object-typed field in the payment and settlement part of the partial `ZUGFeRD` class is initialized by naming its type twice. That covers `Payments`, `Taxes`, `BillingPeriod`, `CompleteDate`, the allowance, logistics, payment-terms, receivable-account and advance-payment lists, and `DeliveryDate`. The nested classes do the same thing. `PaymentMeans` does it for `Creditor` and `Debtor`, `PaymentTerms` for `DueDate` and `BasisDateTime`, the logistics charge for its `Tax`, and `AdvancePayment` for `ReceivedDate`, `Taxes` and `Invoice`. Nothing is wrong functionally. It is purely a readability and analyzer-noise issue, and the repetition is at its worst for generic lists, where the full `List<...>` appears twice.

Since the declared type is always explicit on the left, I can use target-typed `new()` everywhere. It is the least intrusive option. Switching to `var` does not apply to fields at all, and properties with initializers would change the public shape of the model, which other code relies on. Target-typed `new` leaves the field types, names and default values exactly as they are, and the compiler produces the same constructor calls. The string arrays `Totals` and `TotalCurrencies` already use array-initializer syntax, and the string fields use `""`, so those stay as they are.

The same pattern appears in the accessor layer. There are fallbacks such as `Terms(Index) ?? new iXML.PaymentTerms()`, `Item(...) ?? new iXML.LogisticsServiceCharge()`, and `?? new iXML.Trade_Tax { TypeCode = "" }`. There are also locals declared with an explicit type, like the `TradeAllowanceCharge` in `AddTradeAllowanceCharge` and the `InvoiceTradeItem` built when a line is added. In each case the target type is known from the declaration, or from the left operand of `??`, so `new()` and `new() { ... }` resolve to the same type. Object initializers carry over unchanged. The trade-item model file has the same field pattern for `TradeItems`, `Notes`, `Product`, `Agreement`, `Delivery`, `Settlement`, the product lists and the price objects, so I will do it all in one sweep for consistency. Other files probably contain the same pattern and need a look as well.

Most edge cases come down to the language version: target-typed `new` requires C# 9. I need to confirm the project's LangVersion, or the target framework default, supports it. Otherwise the build breaks, and that would affect every consumer of this COM-style interface. I also want to be sure no initializer relies on a derived type. Writing `new()` always constructs the declared type, so a field declared as a base type but built as a subclass would silently change. Every case here uses the same type on both sides, so that risk does not arise. The nested `new iXML.Trade_Tax { ... }` inside `Add(...)` calls keeps its explicit type, because the argument type is inferred from the method signature there and leaving it is harmless.

Because nothing observable changes, the existing round-trip tests should stay green as they are. What a test should pin down is that a freshly constructed `ZUGFeRD`, `PaymentMeans`, `PaymentTerms`, `AdvancePayment` or `TradeItem` has every collection and sub-object non-null and empty. It should also check that the accessors given an out-of-range index still return the empty defaults, with `TypeCode` blank for the tax fallback.